Related problems for an item are looked up with the wrong summary. The search is built from the schema of the summary named "ChangeRequest", so the item's LinkedProblem value is matched against a change request's RecID. Related problems should be searched using the Problem summary.

When problemId is set, the code pulls the cached Summary whose Name is "ChangeRequest" and builds its search from that summary's schema. It returns without storing anything if no such summary exists. The comment even claims the summary is not tied to a problem type. That is wrong for a related-problems lookup, because the LinkedProblem value is a problem's RecID. It probably comes from copying the change request logic. I'll switch the lookup to the summary named "Problem" and fix both comments to match. I'll keep the string-literal match that the code already uses rather than trying something new.

The early return when the summary is missing stays. Only now it depends on a cached Problem summary, so I need to check that one is cached under exactly that name. The ChangeRequest class doc says RelatedProblem looks up its Summary name. That should now point at RelatedChangeRequest, which probably does that lookup. A test should cache both summaries and check that the search uses the Problem schema. It should also check that having only a ChangeRequest summary cached stores nothing.